The word prediction settings class repeats its limits and defaults as bare numbers. Each backing field is initialised with a literal that duplicates the published default, and the clamping getters for the list rows, compact rows and compact columns hard-code their bounds instead of using the named min/max values already declared next to them. The public default for the main list row count is also awkwardly named `DefaultRowCountInListInList`. Please have the class derive everything from its declared values, and give that constant a sensible name, so that changing a limit or default in one place actually takes effect everywhere.

Right now `WordPredictionSettings` declares public constants such as `DefaultRowCountInCompact`, `DefaultColumnCountInCompact`, `DefaultTermsPercentage`, `DefaultFontSize` and `MinRowCountInCompact`, but the code does not use them. The fields start at literal 9, 2, 2, 50 and 14. The getters clamp with literal bounds: 1 to 9 for the main list, 1 to 2 for compact rows, 2 to 4 for compact columns. Anyone who edits a constant would get a mismatch between what the settings report as default or limit and what the getters actually enforce. The list default's name, `DefaultRowCountInListInList`, repeats "InList" and reads like a typo.

I'll initialise each field from its matching Default constant and replace the literal bounds in the three switch expressions with the Min/Max constants for that setting. Relational patterns in C# need constant expressions, and `const int` fields qualify, so the switch shape stays as it is. A separate clamp helper would add indirection for no gain. The rename drops the duplicated "InList". Because the old name is public, I still need to search the solution for references. I expect none, since nothing else is being touched. I haven't checked the terms-percentage and font-size getters' bounds here, so I'll leave them for a separate pass.

The main risk is a silent behaviour change. I need to confirm that `MinRowCountInList`/`MaxRowCountInList`, `MaxRowCountInCompact` and `MinColumnCountInCompact`/`MaxColumnCountInCompact` exist and equal the literals they replace: 1/9, 2, and 2/4. The default constants equal today's field initialisers, so defaults should stay the same. A test should set each property below its minimum, above its maximum and within range, then assert the clamped results. It should also assert that a fresh instance reports each Default constant.